After disconnecting and reconnecting the camera, frames come out with the camera's default settings instead of the requested exposure time, gain, offset, ROI or shutter mode. The driver assumes the settings are already on the camera and never resends them. Also, disconnecting during an exposure should end it promptly rather than leave the download waiting.

The exposure path only pushes a setting when it differs from the cached last value: cameraLastExposureDuration, cameraLastGain, cameraLastOffset, cameraLastSpeed, cameraLastUSBTraffic, the lastroi fields and cameraLightOrDarkMode. Those caches are primed only at construction, to -1 or 0xFFFFFFFF, so the first frame sends everything. But the Connected setter's disconnect branch cancels the exposure and closes the camera without touching them. On reconnect the camera opens with its own defaults, and any setting equal to the cached value is skipped. I'll reset the caches right after CloseNORRETIA, which is simpler than re-pushing everything on connect, because the exposure path already does the work. The ROI caches go to 0, which probably doesn't match any real size. cameraLightOrDarkMode goes to true, which I expect counts as unknown for that check; I should confirm that. The comment about when the caches start empty needs to mention disconnects too.

Separately, after CancelNORRETIAExposingAndReadout I set forceStop so a pending readout wait stops. Tests should check that disconnecting mid-exposure returns quickly, and that after a reconnect the dark level, the light level and full-frame ROI match the results from before it.